The off-screen FPS throttling in BrineZoObject is hard to read because its locals carry meaningless names like `vector`, `flag` and `num`. Anyone tuning `OffScreenRunningLimitFPS` or debugging why an object updates slowly has to work out what each temporary stands for. The locals in both `CheckRunningLimitFPSAvailable` overloads should have names that say what they hold: the viewport point, whether the object counts as on screen, and the throttle interval. Behaviour must stay exactly as it is. Similar cleanup is happening in other helper classes at the same time.

Both overloads of `CheckRunningLimitFPSAvailable` work today, but the names hide the intent. The camera overload projects `C_Transform.position` with `WorldToViewportPoint` into `vector`. It then sets `flag` when z is positive and x and y each lie strictly between -0.25 and 1.25. That margin means "on screen" includes a quarter-viewport border around the visible area. When the flag is set, the method returns true and passes `updateTime` straight through. Otherwise it computes `num` as `1f / OffScreenRunningLimitFPS`. It adds `updateTime` to `_OffScreenRunningFPSUpdateTime`, and once the total reaches `num` it hands back the accumulated time and resets the accumulator to zero. The camera-less overload does only the accumulator part.

I only want to rename, so I'll use `viewportPoint`, `isOnScreen` and `interval`. I considered pulling the visibility test into a helper or sharing the accumulator logic between the overloads. That would change how subclasses that override these virtual methods fit together, so I'm leaving the structure alone. Every comparison stays as it is: the strict bounds on the viewport, the `>=` against the interval, and the reset to `0f`. The division by `OffScreenRunningLimitFPS` also stays, along with whatever it does when that value is zero. This pass doesn't touch it.

The same kind of renaming goes into `GameObjectHelper`, `MusicGameController` and `ExtensionHelper`, all local-only except the `caculation` parameter of `MoveToMain`, which becomes `arriveDistance`. A test should confirm that identical inputs give the same result and `newUpdateTime` as before, both on screen and off screen.